In the knob test game, the fixed placeholder question is served only once the game reaches GAME_END, and parsed questions are indexed at every other time, including the tutorial. The tutorial should show the placeholder, and real play should use parsed questions, the same as in the other game managers.

Right now GetCurrentQuestion in GameManager_KnobTest indexes questionData.data.questions with GetCurrentQuestionIndex() whenever the status is not GAME_END and useDummyData is false. So while the tutorial is running, it indexes the parsed list. That list may not be deserialized yet, or the index may be out of range. The fixed placeholder only appears after the game has ended, which is when it is least useful. The other managers are being moved to a shared GameStatus.TUTORIAL check. Each of them used its own status name before, such as END_GAME, GameEnd or Dummy. This one should follow the same convention.

I am changing only the status compared in the condition, from GAME_END to TUTORIAL. I am keeping the useDummyData override as it is, and I am updating the comment so it says the placeholder is served in the tutorial. The else branch stays the same. I still need to check that TUTORIAL exists in this game's status enum and that something actually sets it while the tutorial runs. A test should confirm two things: in TUTORIAL, or with useDummyData set, the placeholder comes back; in any other status with real data, the question at the current index comes back.